The builder that produces the combined injected page script in AutoSaleScript pastes its own copies of the sale, supply and NPC permission bridge scripts. The class already keeps its own definitions of these bridges. Any fix to one copy, such as a timeout, a message type or an error text, can silently miss the other, and the two versions drift apart. I want the combined script to use the class's single definition of each bridge. The injected output should behave exactly as it does now, and the class should keep one place where each bridge's JavaScript is written.

Right now the method that builds the combined script returns a `$$$` raw interpolated string. That string starts with the top-window and origin guard, then the `options` object, then three hand-written bridge blocks, then `Source`, `NpcSource` and `SupplySource`. The sale block sets up `window.__v073SaleBridge`. It keeps a `pending` map keyed by a random id, rejects after 5000 ms with "Ứng dụng chưa trả lời quyền bán.", and resolves on `v073-sale-permission-result`. The supply block resolves `{ok:false}` after 5000 ms. The NPC block tracks `active`, `expired` and `revoked` lease sets, with `expired` and `revoked` each capped at 32 entries. It uses a 7000 ms acquire timeout, listens for the `v073-npc-trip-cancel` window event, and exposes `acquireTrip`, `validTrip` and `releaseTrip`. The class also declares a constant named `Bridge` whose body begins with the same `if (!window.__v073SaleBridge)` guard, so the sale logic exists twice in one file.

The duplication is the real problem. The constant and the inline block can diverge without anything failing, because both are guarded by `if (!window.__v073...Bridge)`. Whichever copy runs first in a page wins, and the other is skipped. A change made to only one copy might never take effect, or might only take effect on some injection paths. That is hard to notice.

My plan is to interpolate constants in place of the three inline blocks, using `{{{...}}}` holes like the ones `Source`, `NpcSource` and `SupplySource` already use. I'll rename `Bridge` to `SaleBridge`, because once it sits next to supply and NPC bridges the bare name doesn't say which one it is. For `SupplyBridge` and `NpcBridge` I'll reference constants by those names. I'm assuming they're probably already defined in the class, and I still need to check that, and check that their bodies match the inline text character for character. That includes the 5000 and 7000 ms timeouts, the cap of 32, the message type strings and the Vietnamese error texts. If they differ, I have to decide which version is correct before switching, or the injected behaviour will change quietly. I'll also compare the body of the current `Bridge` constant against the inline sale block for the same reason.

I'm not moving the bridges into a separate injection step. The method already builds one script by concatenating constants, and keeping the bridges inside it keeps the same ordering guarantee. The bridges are installed before `Source`, `NpcSource` and `SupplySource` run, and those sources probably call `window.__v073SaleBridge`, `__v073SupplyBridge` and `__v073NpcBridge` straight away.

There are a few details to watch. The `$$$` literal means the single braces in the JavaScript aren't interpolation markers, so the constants can hold ordinary object literals and arrow functions without escaping. Indentation in the result may shift a little, since the constants are raw strings with their own indentation, but that doesn't matter to JavaScript. The order has to stay sale, supply, NPC, and it all has to sit after `options` and inside the IIFE, so the `window !== window.top` and origin guard still protects everything. The rename also means any other reference to `Bridge` in the class has to be updated. I need to search for those, because a leftover use would fail to compile or, worse, bind to something else with that name.

A test should build the combined script and check a few things. Each of `__v073SaleBridge`, `__v073SupplyBridge` and `__v073NpcBridge` should be set up exactly once. The bridges should come before the `Source` content. The timeout values and message type strings should still be present. Ideally the test also compares the output against the current output with whitespace normalised, which confirms the refactor changes nothing that runs in the page.